When changing the state of the checked settlements (liquidaciones) from '1' to '2' fails to save, the grid still shows those rows as '2' and the user gets no message, so the screen no longer matches the database. Separately, going to the last page with no data leads to a negative skip in the data query. Both should behave sensibly.

In ChangeStstus I loop over LiquidacionesList, set Estado to '2' on every checked row that is in '1', map each one to a Liquidacion and attach it with Update, then call SaveChangesAsync once. The view models are changed before the save, and only a finally follows the try. So if the save throws, the rows on screen keep '2' even though nothing was stored, and the user is not told. I want to remember exactly which rows I touched in a local list. In a new catch I set those rows back to '1', build a fresh Result with the message "Error inesperado al actualizar el registro", and call OpenNotification. Restoring only the tracked rows is better than re-reading the whole list, because it needs no extra query and leaves rows that were not part of the batch alone. The comment above the save has to say the new behavior.

In LastPage, CurrentPage is set to NumberOfPages. When that is 0, CurrentPage becomes 0 and the Skip in GetData goes negative. I clamp it with Math.Max(1, NumberOfPages). A test should make SaveChangesAsync fail and check that the checked rows show '1' again and the notification appears. Another should run LastPage on an empty result and check that CurrentPage is 1.